The blended water height near the camera is averaged by camera distance, so distant constructables dominate and nearby ones barely count. When every distance is zero, the result is NaN. The average should favour nearby objects and always yield a usable number.

Inside the loop, each constructable adds its water height at CentreOfMass times its camera distance to cumulative, and the raw distance to total. Afterwards closestHeight is cumulative / total. That is backwards for a value meant to reflect what is near the camera, because the farthest object pulls hardest. It is also fragile: if every object sits at distance 0, total is 0 and the division produces NaN.

I'm switching to an inverse-distance weight of 1/(1+dist) rather than 1/dist. The offset keeps the weight finite at zero distance and caps it at 1, and since every weight is positive, total stays above zero whenever at least one object is counted. I still need to check that an empty loop can't reach the division. A test should confirm that a near object outweighs a far one, and that all-zero distances give a finite average of the heights.